Several test classes each carry their own private copies of the same helpers: reading and setting private fields by reflection, calling private methods, building settings objects without touching the database, and closing modal dialogs with a timer while an action runs. The copies have drifted apart. Some unwrap exceptions from reflected calls and some don't, and some stop the timer when the action throws while others leave it running. The tests should share one consistent set of these helpers, so that they behave the same everywhere and a fix made once applies to all of them.

This test class defines its own Wywolaj, Pole, Ustaw, BezBazy and ZamykajacOkna. Wywolaj finds a method by name and by arguments that fit its parameters, then invokes it. Anything that method throws therefore reaches the test wrapped in a TargetInvocationException. BezBazy creates an uninitialized settings object and sets IdUstawienia to 0. ZamykajacOkna starts a 100 ms timer that closes visible modal forms and records "caption|text" for each, reading msgbox_text or the s_errorOpis ErrMsg. It stops the timer only when the action returns normally, so an exception leaves the timer running into the next test. The other test classes hold near-identical copies with small differences, such as binding flags without Static or a Call that rethrows the inner exception.

I'm moving all of these into one shared static class and importing it with using static, so each call site keeps its current name. Pole gains an optional type, so a static field can be read with a null instance. Wywolaj rethrows the inner exception through ExceptionDispatchInfo, which keeps the original stack trace. ZamykajacOkna becomes generic: it takes a predicate that decides which visible forms to close (the predicate also sees the list closed so far), plus a function that describes each closed form. It stops the timer in a finally block. Here I keep a thin local ZamykajacOkna that passes f.Modal and the same "caption|text" description, so the tests in this class read exactly as they do now. The class keeps its own Wszystkie constant because the msgbox_text lookup still uses it. The System.Runtime.Serialization import and the Timer alias are no longer needed here.

There are behaviour shifts to check. Any test in this class that expects a TargetInvocationException from Wywolaj will now receive the inner exception instead, so those assertions need a look. The shared binding flags now include Static. For instance members this should change nothing, but a name that matches both an instance and a static member could now resolve differently.

The other test classes switch to the shared helpers in the same way: Komunikaty filters on MessageBoxForm, and ClosingDialogs excludes Form1 and the NotifyIcon balloon forms. The existing tests should pass unchanged. That demonstrates the captions they collect, the settings built without a database, and the values read by reflection all match what the private copies produced.